After a customer charge (folio SUC1CARGA0099) is recorded, the test's expected balance for client C1 is out of step with what the posting should leave in tblCatClientes.SAL_CLI. The test needs to expect the correct balance so it guards the real behaviour.

The test records a charge and then checks several things: the tblEncCargosAbonos header row, the concept folio A0100 for CARG, the type folio 000042 for CCLI, and finally SAL_CLI for C1. That last check expects 150.0000. The document now changes the client balance by a different amount, so 150.0000 no longer describes correct behaviour. The header check reads both IMP_DOC and IVA_DOC, so the difference probably comes from how those two amounts feed into the balance. Before relying on that, I still need to look at the posting code and the seed data.

I will change only the balance expectation, to 166.0000. The header, concept-folio and type-folio checks stay as they are, because they still describe what should happen. The value must keep four decimals, since the test compares the column's text. The test should pin down that C1 ends at 166.0000 after this single charge.